When a form is initialized without a grid, the manager switches to the no-grid state but never records which form it belongs to, so closing through closeForm cannot find the form to close. Grid-less forms should close correctly like the others.

Right now, init takes a form, a DataGridView and a state. When the grid is non-null, it hooks firstDbGrid_CellMouseDown to the grid's CellMouseDown. When the grid is null, it only forces this.state to FormManagerStates.WITHOUTGRID. The form passed in is dropped in that branch. closeForm probably relies on formWithOutGrid to know which form to close in the WITHOUTGRID state, so for grid-less forms that field stays unset and closing does nothing or fails.

The fix I want sits in the else branch of init: store the form in formWithOutGrid next to setting the state, and update the summary so it says this form is the one closeForm closes. I'm setting it in init rather than in closeForm because init is the only place that gets the form together with the null-grid decision. I still need to check how closeForm handles a null formWithOutGrid. A test should init with a null grid and confirm that closeForm closes that exact form.